The repositories no longer agree on how they name the SQL Server engine or how they ask the select builder for typed results. One place compares against `SQLServer`, others against `MsSql`, and the material repository relies on the builder to infer the result type. The solution has to build again against one engine name, `SqlServer`, and the current builder API. Each query should say exactly which row type it materialises. This matters because we want tests that check the SQL text the repositories send, without a real SQL Server behind them.

The material repository builds every query with `Select().From<LG_FFF_ITEMS>(...)`, and the list and paged ones then chain `Where` and `OrderBy` from the filter. It ends with a bare `ToList()`, `ToPaginatedList(filtre)` or `FirstOrDefault()`. Those terminal calls assume the builder carries the element type from `From<T>`. `ViewBul` also checks `Database.DatabaseEngine == DatabaseEngine.SQLServer` to decide whether to emit `TOP 1` in the barcode subquery. The enum is being settled on `SqlServer`. Other repositories that compared against `MsSql` for `SCOPE_IDENTITY` move to the same name, so `SQLServer` here stops compiling. The test double reports `DatabaseEngine.SqlServer`, and the new tests construct a non-generic `SelectQueryBuilder` and call `ToPaginatedList<LG_FFF_LOCATION>(...)`. That suggests the terminal methods are now generic on the call rather than on the builder.

I could keep a typed builder and rely on inference. But `ViewBul` starts from the items table and returns `SOLRETOR.Logo.Views.Malzeme`, so the table type and the row type already differ there. Writing the type argument at each terminal call keeps `From<T>` about naming the table and the terminal call about mapping rows. It makes that split visible, so I add `<LG_FFF_ITEMS>` in `Listele`, `Bul` and the code lookup, and `<SOLRETOR.Logo.Views.Malzeme>` in `ViewBul`. I leave the query text, filters and ordering alone. The `TOP 1` condition stays as it is; only the enum member it compares against changes.

Paging now refuses a query with no ordering. Every paged call here goes through `OrderBy(filtre)` first, so that should hold. I still need to check that `OrderBy` always emits an order, even when the filter names no sort column. The code lookup still escapes `kod` into a literal before `FirstOrDefault`, and I am not touching that. Any other repository still calling the old parameterless terminals or `MsSql` needs the same edit, so I should search the whole solution for them.

A test against the recording `IDbHelper` should pin down several things. The `ViewBul` SQL contains `TOP 1` when the engine is `SqlServer`. The paged call issues a `COUNT(*)` query and then the ordered page. The code lookup resolves to the expected table name for the firm.